On the hospital note page, the three follow-up answers are held in fields named _note1, _note2 and _note3. Anyone reading the code has to go back to the constructor to learn which one is the hospital note, which the injury note and which the concerns note. That invites mixing them up when the page is edited, for example writing the concerns text into the injury answer. The fields should have names that say what each note is. Behaviour must not change: the same questions, question ids, modifier id, text handling and order of saving into the survey.

Today HospitalNotePage builds three SurveyAnswer objects in its constructor. The Question labels are "Hospital Note", "Injury Note" and "Concerns Note", with SurveyQuestionId 46, 66 and 65, and all have IsFollowUp set. They live in _note1, _note2 and _note3. In OnNextButtonClickedEvent each one gets its Answer and AppUIAnswer from the matching Editor (hospital_note, injury_note, concerns_note), cleaned with RemoveSpecialsChars. Each also gets ModifierAnswerId 20 and is passed to _survey.ReplaceSurveyAnswer before the page pushes SummaryPage.

The numbered names carry no meaning, and the ids are not in order (66 before 65), so nothing in the code says which note is which. A wrong pairing, such as writing injury text into the object filed under 65, would compile and look plausible. I want each field name to match its Question label and its Editor, so a mismatch stands out on sight. I'll use _hospitalNote, _injuryNote and _concernsNote.

I considered going further. I could pull the repeated assign-and-replace steps into a helper, or keep the notes in a collection keyed by question id. Either would touch more than the naming problem and put the existing comments at risk. Those comments warn that the ids tie answers to questions, and that replace is used to avoid duplicates when the user returns to the page. A plain rename keeps the logic line for line and keeps the comments where they are. That makes it easy to confirm nothing else changed. The ids 46, 66 and 65, ModifierAnswerId 20, the cleaning call and the call order all stay exactly the same.

The fields are private, so the rename should stay inside this class. It is still worth searching the partial class's other part, probably the XAML code-behind, to confirm nothing else uses the old names. The compiler would catch any leftover reference anyway. No test should be affected. If there is a test for this page, it should pin down that each Editor's text ends up under the correct SurveyQuestionId: hospital under 46, injury under 66, concerns under 65. It should also check that visiting the page twice replaces the three answers rather than adding more.